SQL Server connections cannot yet turn a user's query into a view, and cannot check a query before it is used as a layer. Users should be able to paste either a plain SELECT or a complete CREATE VIEW or ALTER VIEW statement. Any column list and attributes in the statement, such as WITH SCHEMABINDING, should be kept, and an existing view of the same name should be replaced. Users also need a way to verify a statement: it must run and produce an integer key column and a geometry column. Verifying must leave nothing behind in the database.

This SQL Server connection class already opens connections, tracks an optional `_dbTransaction`, and has helpers such as `ObjectExistsTransaction`, `QualifyTableName`, `UnquoteIdentifier` and `GetColumns`. It has no overrides of `CreateView` or `VerifySyntax`, though. The base class probably declares them, so for this provider view creation and syntax checking are either unimplemented or fall back to something generic. I will add both as `internal override` methods that follow the conventions of the other methods here: an empty string means success, and otherwise a message comes back.

The main difficulty is that users type two kinds of input. A bare SELECT has to be wrapped in a view header. A full CREATE or ALTER VIEW statement has to be taken apart, so I can apply my own schema and name while keeping the column list and any WITH attributes. I will use one anchored regex with optional header groups: schema, name, columns, attributes and select. For a plain SELECT, the header groups simply do not match. Identifiers can be bracketed or bare. A lookbehind requires AS to follow whitespace, a closing bracket or a closing parenthesis, so that a name ending in "as" is not mistaken for the keyword. The column list pattern does not allow nested parentheses, which is fine for a list of names. A leading comment before CREATE would not match the header. In that case the whole text is treated as the select, and the server will reject it with its own message.

If a view of that name already exists, I will issue ALTER VIEW instead of dropping and recreating it. That keeps existing permissions and dependencies, and it replaces the view in one statement. If the caller passes no schema, I take it from the statement, or else use `_userDefaultSchema`. CREATE VIEW has to stand alone in its batch, so the command text holds nothing else. Errors follow a split rule. Outside a transaction I return the message. Inside one I throw, so the caller can roll back.

`VerifySyntax` builds a test view named with "arcsql_temp_" and a random number, in the user's default schema. It then reads the view's columns through `GetColumns` and requires at least one row with SPECIAL_COLUMN 'Id' and one with 'geometry'. If either is missing, it throws "View has no Integer key column." or "View has no geometry column." If no transaction is open, it begins a serializable one and always rolls it back in `finally`, swallowing any rollback error and clearing `_dbTransaction`. That way a check leaves nothing behind even if the drop fails. Because `CreateView` throws whenever a transaction is active, its failures reach the catch here. The catch records the message and rethrows only when the caller owns the transaction. The explicit DROP VIEW is still worth doing, because inside a caller's transaction nothing else removes the test view.

Edge cases I need to keep in mind: an empty SQL string or an empty view name returns early with a message; a closed connection does the same; bracketed schema and name values are unquoted for the existence check; and a statement carrying its own schema must not override an explicit `viewSchema`.

Tests should cover each input form: a plain SELECT, a CREATE VIEW with brackets, a column list and WITH SCHEMABINDING, and an ALTER VIEW. Each should produce the view under the requested name, and a second call should replace it rather than fail. For `VerifySyntax`, tests should check a valid statement, one missing the key column and one missing the geometry column, each with the expected message. No arcsql_temp_ view should remain afterwards. Inside a caller's transaction, a failure should throw and the transaction should stay open.